The grid fits one row too few in some cases. The row count treats every row as if it needs its own trailing gap, so a row that would fit is dropped. Rows should be counted the same way columns are, so the visible area is fully used.

Right now `rows` is computed by taking `screenHeight` minus `grid.padding.vertical` and dividing it by `grid.cellSize.y + grid.spacing.y`. That charges one spacing for every row. But n rows only need n-1 gaps, so when the leftover height is at least one cell tall but a gap short, the floor drops a row that would actually fit. The column calculation already handles this by adding one spacing back before dividing, and the comment even points out the difference. The simplest consistent fix is to add `grid.spacing.y` to the numerator of the row formula so both axes use the same formula. I'll also rewrite the comment so it no longer describes rows as different from columns.

A test should check a height that fits exactly n cells plus n-1 gaps and confirm it gives n rows. It should also check a height one unit smaller and confirm it gives n-1. The same cases should agree with the column results for matching values. Zero spacing should give the same row count as before.